Tests drive main-window commands by calling private click handlers like tsmDesignColumns_Click through reflection. That ties them to handler names and skips the real menu. It never checks that the item exists at the path a user sees. Tests should instead click menu items by their visible path.

Right now this column test runs Design > Columns by looking up the private method tsmDesignColumns_Click on ProESTMDI with NonPublic | Instance binding flags. It invokes that method with a null sender and EventArgs.Empty. The same pattern repeats across the slab, staircase, beam/column schedule, CPWD report, reference-names and 3D modeling tests. Some of those use opaque names like activeToolStripMenuItem1_Click, which say nothing about what the user clicks. If a handler is renamed or rewired, or a menu item is moved or disabled, these tests either break for the wrong reason or pass when they shouldn't.

I want one shared helper, MainMenu.Click(form, "Design > Columns..."). It walks the main menu by item text and performs a real click. This is better than keeping a per-file reflection one-liner. The path text, including the trailing ellipsis, has to match the item exactly. The helper should probably fail loudly with the path when a segment isn't found, rather than returning null the way GetMethod can. Existing assertions, such as the 12#12 bars in ClmAECDesign, stay the same and should confirm the click reaches the same handler. Files left with no other reflection use can drop their System.Reflection using.